In the ranking list, two players with the same score both show the name of whichever player is found first, so the other player's name never appears. Each row should show its own player's name, even when scores tie.

The loop in AddRankingItem walks the sorted scores in `sort`. For each score it looks up the name with `sorter.GetKey(sorter.IndexOfValue(i))`. IndexOfValue always returns the first entry holding that value. So when several keys share a score, every one of those rows gets the same key, and the other keys are never shown. I can't change the lookup to match on anything besides the value, because the value is all the loop holds.

My fix is to work from a copy of `sorter`, a new SortedList built from it before the loop. For each row I find the index of the value in the copy, read the key there, then remove that entry with RemoveAt. The next row with an equal score then finds the next matching key. The original `sorter` stays untouched for any other code that uses it. Rows with tied scores come out in the sort order of their keys. That is acceptable as long as each key appears once. This only holds if `sort` and `sorter` contain the same values with the same counts; otherwise IndexOfValue returns -1 and GetKey throws. The existing code that cuts the last five characters from the key still throws for short keys. That is a separate issue.

A test should feed two names with an equal score and check that both names appear, each exactly once.